The genealogy browser that Get_Genealogy opens is a stand-alone form with its own layout, toolbar, filter box and tree, duplicating the shared select dialog the other searches use. It should look and behave like those dialogs: the same toolbar and criteria boxes, typing filtering by name as well as genealogy string, a preset genealogy focused on open even when it is a child node, and Select greyed on a parent node when only leaves may be picked. Its existing tests must keep checking the same behaviour against the shared dialog's controls.

The genealogy search tests drive the form through the Dialog helpers by control name. They count visible nodes in "xtlGenealogy", pick nodes by GENO_KEY, type into "txtGenealogy", and click tsbtnSelect and tsbtnCancel. These names match fields the form declares itself. Once frmGenealogySearch derives from frmSelectMaster, those fields are gone. The tree becomes the base class's xtlList, and the filter boxes are the base's txtCode and txtDesc. So the tests need to look up the inherited names. Keeping alias fields with the old names on the subclass would only hide the fact that the form is now a standard select dialog, so I am renaming the lookups instead.

Setup maps GENO_NAME to the code field, labelled "Name", and GENEALOGY_STRING to the description field, labelled "Genealogy". Typing "pum" into txtCode therefore filters by name, not by genealogy string as txtGenealogy did. The filter test still types "pum" and compares the shown counts before and after. I need to check that its expected typed count still holds when matching on GENO_NAME, and adjust the expectation if not. The toolbar buttons keep the names tsbtnSelect and tsbtnCancel on the base. The tests probably need no change there, but the base field names are worth confirming.

The leaf-only test carries most of the behavioural weight. With selectLeafLevelOnly true, it picks GENO_KEY 2, which is a parent. It asserts that Select is disabled and that clicking it leaves the form visible. It then picks 3 and checks that the focused node's ParentNode has GENO_KEY 2, which proves the tree is still hierarchical. That hierarchy now comes from KeyFieldName GENO_KEY and ParentFieldName PARENT_GENO_KEY on xtlList, with ShowRoot on. The greying now comes from the base's focused-node handling, which asks the subclass whether a node may be picked. The base also skips non-selectable rows when collecting the selection. So a click on a disabled Select should still not close the dialog.

The third test shows four nodes when no leaf restriction applies, picks GENO_KEY 1 and selects it. It should still return 1 with the picked row. It would also be worth pinning preselection of a child node. Before, the base only searched root nodes for the preselected key. Now it walks the bound view, so a preset SelectedGenealogyID pointing at a nested genealogy should be focused on open.